On the stage clear result screen, the reward icon that tweens after the star animation is picked by clamping `starIndex` against the icon list. When a goal has no reward, a different goal's icon animates. The tween should play only for an icon that belongs to the current goal, and play nothing when that goal has no reward.

Right now the icon is looked up by position in `rIronList`. The index is `starIndex - 1`, clamped to the last entry, so starIndex 3 with two icons uses index 1. That only works if the list is dense and ordered one per goal. If a goal's reward list is empty, no icon exists for it. The clamp or the positional offset then hands back another goal's icon, and that icon's `startTween` runs at the wrong moment. The icons are probably parented under `iconRoot1`, `iconRoot2` and `iconRoot3`, one root per goal, so the parent transform tells me which goal an icon belongs to. I'd rather match on that than trust list order.

I'll pick the root from the star index. Any index other than 1 or 2 maps to `iconRoot3`. Then I scan `rIronList` for a non-null icon whose parent is that root, and return null if none matches. The caller already tolerates a null `StageRewardIcon`, so I only need to guard the `GetComponent` call on a null object. Tests should cover three cases: an empty middle goal tweens nothing, a full set tweens the matching icon, and index 3 with a missing third reward doesn't fall back to icon 2.